The e-invoice check looks at the wrong position type. Invoices with ordinary line items can be flagged as having no invoice position under BR-16, and their line items are never checked for a name. The check should cover exactly the positions that the exporter writes as invoice lines.

In `ERechnungPruefer`, both the BR-16 presence test and the per-position loop filter on `Positionsart.Rechnung`. The loop checks `Bezeichnung` (BT-153) and, going by the comment, quantity. The generator now selects `Positionsart.Leistung` when it numbers and emits invoice lines. `StandardLayout` also counts `Leistung` positions for the carry-over threshold. The mismatch means a receipt made of ordinary service lines probably fails BR-16. Its lines also escape the name check, so the validator and the exported XML disagree about which positions are lines. I will filter both places on `Positionsart.Leistung`. That keeps them aligned with `ERechnungErzeuger`, and other position types stay unchecked, as the comment intends. It is better than widening the filter to every position type.

The enum member names probably changed elsewhere, so the whole project needs a look for remaining references to the old member names. A test should pin two things. A complete invoice with `Leistung` lines yields no errors. A receipt with no such positions produces the "Mindestens eine Rechnungsposition" message.